The private helper that shows a leaderboard row's rank medal or number is named `_setMyRank`. The name suggests it is only for the player's own rank, but every row calls it for its own rank. Rename it to match what it does, consistently across the row views.

Right now `_setMyRank(int rank)` takes a rank and toggles the medal images. `firstRankImage` is shown only when rank is 1. Its summary says ranks 4 and above get a text number and 0 or below shows nothing. The row setup computes the rank as index + 1 and passes it in, so index 0 becomes rank 1. Nothing about the rank is tied to the current player. The "My" prefix is misleading and could make someone think it reads player state. A sibling view has a helper with the same name and purpose, so I'll rename both to `_setRank`. That keeps the two consistent and avoids one file drifting from the other.

The behaviour does not change, and neither do the edge cases. Ranks of 0 or below keep their own handling in each file. The method is private, so only the call site in each file needs updating. I should probably still search the project for any other `_setMyRank` references before finishing. A test would only need to confirm that the rows still show rank 1, rank 4 and rank 0 the same way as before.